After the hardware changes, for example after "Neu erkennen" or after a device gets a driver, the device details page keeps showing the old driver information. Opening the page should always reflect the current driver inventory. Otherwise users see stale versions and packages for a device.

Right now OnNavigatedToAsync returns early when Item is null or when DriverInfoLoaded is already set. So once Show has applied an inventory, the driver data is never requested again. If the hardware changes afterwards, for instance after a rescan that assigns a new package to a device, the page keeps the old Driver version. The guard was meant to avoid a redundant fetch, but it also blocks the update that matters. I'll drop the DriverInfoLoaded condition and keep only the Item null check, and I'll rewrite the comment and summary to match.

Asking the service again on every navigation should be cheap. I expect GetOrRefreshAsync to hand back the same inventory while nothing has changed, though I still need to check that. A test should pin the behaviour: after a scan and a hardware refresh, asking for the inventory again must return the new driver version for the affected device.